Opening the multiple-entry delete dialog, and opening field-level FAQ help, each leave a dialog form undisposed. Forms and their window handles pile up over repeated use of the screen. Every form these actions create should be released once it is no longer needed.

In the delete handler, frmMultEntryDelete is shown and its selected record IDs are passed to ActionOnDeleteRecord when confirmed, but the form itself is never disposed. A modal form that is closed is hidden, not released, so each delete session keeps a form and its resources alive until finalisation. I dispose it after the result check, at the end of that block, so it is released whether or not the user confirmed and after gstrcolSelectedRecID has been read. Any other path out of that block before this point still needs a look.

In the FAQ help path, frmFLFAQ is built from getAllFAQInfo() with "1001012", but the variable is never used. Only the second frmHelpShow is shown and disposed. I keep the construction, since the constructor may have side effects I have not ruled out, and dispose the instance right away instead of holding an unused reference. Dropping the call entirely would be cleaner only once I confirm it has no side effects. A test should check that neither form is left alive after each action.